The GUI forms no longer build against the current control library. Its step-mode enumeration, eDataStepMode, now offers only Fine and Coarse. The old spellings are gone: LargeStep and SmallStep in most forms, FINE and COARSE in the Janus lamp code. The GalriNia fine-adjustment form must compile again and keep its behaviour. The up/down control still starts in small 25-unit steps, switches between the two step modes, and shows the matching icon for each. Other forms that use the renamed members need the same treatment so the whole GUI builds.

In this form, DicFineAdjustmentUpDown is configured in the designer with DataSmallStep of 25 and DataStepMode set to the large-step value, and EnableDataStepModeSwitching is true. The constructor then overrides that and forces small steps through both the property and ShowStepMode. ShowStepMode maps large steps to UserImageIndex 1 and small steps to index 0. For any other value it clears the icon with -1 and falls back to large steps. Every one of those references names LargeStep or SmallStep, so the form stops compiling once the library exposes only Fine and Coarse.

The mapping is direct: LargeStep becomes Coarse and SmallStep becomes Fine. Fine keeps the 25-unit DataSmallStep as the starting behaviour. I rename each use in place and do not cast integers or add a local alias. An alias would hide the library's vocabulary, and a cast would silently break if the enum's numeric values differ. Working by name keeps the icon indices and the fallback branch exactly as they are. The comments still speak of large and small steps, which reads correctly enough for what the code does.

The same rename reaches the other forms. In TabPage1 and Dali TabPage2, ObliqueControl and BrightnessUpDown use SmallStep and become Fine. In Janus, the lamp intensity code compares and assigns FINE and COARSE, which become Fine and Coarse. The library probably renamed ButtonType and the message-box type enum at the same time, so those designer lines need a look too. A test should check three things: the control starts in Fine with icon 0, Coarse shows icon 1, and an unexpected value clears the icon and falls back to Coarse.